Under Mono, the recent-files list is not persisted. Clearing it or removing a missing file updates the list in memory, but the change is lost on restart. Old or missing entries come back. The list should be saved the same way it is on Windows.

Two places clear entries in place by setting Properties.Settings.Default.LastOpenedFiles[i] to "". The first clears every slot. The second blanks only the entries that match some condition. Both then call Save() and refresh the GUI with LastOpenedFiles_ListToGUI. On .NET this works. Mono's settings provider probably writes a property only when it has been assigned, so changing the collection's items never marks it dirty, and Save() skips it.

The smallest fix is to assign the property to itself just before Save() in both methods, with a comment so nobody removes it as a no-op. I could build a new collection and assign that instead, but it would copy data for no gain. Self-assignment keeps the existing loops. Other places that change LastOpenedFiles in place, such as adding a newly opened file, still need a look and the same treatment. A test should change the list, save, reload the settings and check that the blanked entries stay blank.